The customer/supplier drop-down field misbehaves in several ways. Setting its value blocks the UI thread while two customer lookups run synchronously, which can freeze or deadlock the page. Two-way binding on the browse description does not work: picking a customer from the browse dialog or typing in the description box updates the text locally, but the parent never hears about it. The vocabulary step throws when the session has no profile entry. Once rendering is suppressed, it can stay suppressed. I want the field to stay responsive, keep bound parents in sync, tolerate a missing session value, and re-render normally.

Today the `Value` setter resets the contact-card visibility and runs the equality guard. For a non-null value it then calls `GetFromJsonAsync<MiniCustomer>` against `/GetCustomerByIdMini` twice and blocks on `.Result` each time. The first call rebuilds the one-item `DataSourceObs`, and the second fills the contact-card fields. Only after both calls does it assign `_value` and fire `CustomCustDropValueChanged` without awaiting it. Blocking on `.Result` inside a Blazor component is the core problem. It holds up the renderer's thread, and where there is only one thread it can hang outright.

A property setter cannot await, so I can't just make the setter async. Instead I'll move both lookups into a lambda passed to `InvokeAsync` and discard the task. Inside the lambda the two lookups become real awaits, and the lambda ends with `StateHasChanged` so the rebuilt data source and contact fields show up once the data arrives. `_value` and the change callback now run right after the task is scheduled. The field and its parent learn the new id immediately, and the description and card fill in later. I'll update the comments to say so, because the current comment describes the old ordering.

There is a cost to this. Because the task is discarded, an exception from a lookup is not observed by the caller. Two quick value changes can also finish out of order, so the earlier lookup may write its card fields last. I'll keep that in mind when reviewing and testing, rather than treat it as settled. The equality guard now compares against a `_value` that is set without waiting for the lookups, which is the behaviour we want.

`ShouldRender` currently returns `shouldRender` as it stands. Wherever that field gets set to false, probably to skip a render during some update, it stays false until something sets it back, and that likely swallows later updates, including the new `StateHasChanged`. I'll have `ShouldRender` read the flag, reset it to true, and return what it read. A false then skips exactly one render. I still need to check where the flag is set to false, to confirm one skip is the intent there.

For binding, `BrowseDescription` changes in two places that never raise `BrowseDescriptionChanged`. The first is the browse-pick handler, which sets it from `args?.CustomerName` and so sets it to null when nothing is picked. The second is the text box's `ValueChanged` callback. I'll await `BrowseDescriptionChanged.InvokeAsync` in both. The pick handler raises it before `CValueChanged` runs, so the parent sees the description first. The text-box callback becomes async.

In the vocabulary code, `TryGetValue("ProfileDataID", out g)` can leave `g` null, and then `Encoding.UTF8.GetString(g)` throws. The existing `temptype != null` check never catches this, because decoding returns a non-null string. I'll make `temptype` null when `g` is null, so the replacement loop is skipped.

Tests should cover the following. Assigning `Value` returns without waiting on the HTTP calls, and the card fields and data source appear after the lookups complete and a render happens. `CustomCustDropValueChanged` carries the new id right away. `BrowseDescriptionChanged` fires with the customer name on a browse pick, with null when the pick is cleared, and with the typed text on input. A session with no `ProfileDataID` does not throw. A single false from `shouldRender` suppresses only the next render.